The LeapMotion script, along with several other scripts in the project, still depends on the Boo runtime helper library for plain null checks and string joins. That dependency should go, so these scripts read and compile as ordinary C#. The connection-state behaviour must stay exactly as it is.

LeapMotion sets isConnected in two places: once in the setup method right after creating the Controller, and again in the update path while wasConnected is being refreshed. Both places use the same six-line pattern. It calls RuntimeServices.EqualityOperator(controller, null), negates the result, and reads controller.IsConnected only if that check passes. This is just a short-circuit AND written the long way. The only reason the file imports Boo.Lang.Runtime is this pattern. I'll replace both sites with controller != null && controller.IsConnected and drop the import.

The && keeps the short-circuit, so IsConnected is never read on a null controller. That matches the comment saying that no controller means disconnected. Controller is a Leap type, not a UnityEngine.Object, so != null is an ordinary reference check. Frame is still reset to null and only fetched when connected. The other scripts that use op_Addition for string joins need the same cleanup with plain +. A test should cover three cases: a connected device, a disconnected one with a null frame, and wasConnected tracking the previous value.